The plugin's menu-accelerator helper no longer compiles against the updated ALVIMEX SDK. AppliEnum is now a type, not a namespace, and its enum members have different names. The helper needs to build again and still reset and remove menu items correctly.

The helper imports ALVIMEX.SDK.AppliEnum as a namespace. SetDefault sets AccelControlKey to ControlKey.None and AccelKeyCode to VirtualKeyCode.None. Remove calls appli.DeleteMenuItemFromId with MenuItemModifier.None. In the new SDK, AppliEnum appears to be a container type holding nested enums. That is probably why the sibling files switch to using static for SceneEnum, and why their AppliEnum and SceneEnum members get new names such as Info.EXE_DIR and ViewMode.VECTWIRE. Here the plain using directive breaks, and the None members may not exist any more.

I'll switch to using static ALVIMEX.SDK.AppliEnum so the nested enums resolve without qualifying every use. The empty defaults become ControlKey.CK_NONE and VirtualKeyCode.VirtualKey_NONE. In Remove there is no None modifier to keep, so I'll pass MenuItemModifier.CMDID. Since MenuItemId is a command id, CMDID probably means "look up by command id", but that meaning needs a check against the SDK. A test should confirm that SetDefault leaves IsValid false. It should also confirm that Remove deletes a registered item by its id.